Several client tests feed server messages into ClientController by calling its private handleMessageLoggedIn through reflection, and each test file repeats that lookup. The arena test inlines it as well. There should be one shared way to hand a message to a logged-in client, so the reflection lives in a single place.

Right now the arena bonus-draft test builds a lost ArenaStage and then looks up the non-public instance method handleMessageLoggedIn with GetMethod and calls Invoke on it with an ArenaActionBoutResult_FeCl. The rewards test and the daily-mission test each carry their own private static Receive helper that does the same thing. The store test keeps a MethodInfo local for it. If that method is renamed or its signature changes, every copy breaks separately, and a null from GetMethod would only show up at call time.

I'll put a single public static Receive(ClientController, NetMessage) on TestClient, since the tests already use that class for Step and login. Then every test goes through it. That means deleting the per-file helpers, the MethodInfo local, and the System.Reflection usings those files no longer need. TestClient picks up that using instead. The behaviour of the tests stays the same: the arena test should still assert that the state is BonusDraft and the stage is 1.